The item tests never exercise the decompose page of the intensify panel. Nothing checks that ticking a sword previews the Hone Stones it yields, that Make sends the break request for that item, or that the item leaves the list once the server confirms. Regressions there would go unnoticed.

The test class already drives the game UI through Drive.InGame and Drive.Click and checks outgoing traffic with Drive.Got. The test just before it checks a 1401 send. I want the same style for decompose. The flow is to open MainPanel/RightDown/5_Intensify, switch to the T2 tab, and tick the first row's Check under Decompose/Equip/Scroll/grid. Then I assert on GameUIDecompose_Gem.Instance.objList[0]: its Equip_Contents name should read "Hone Stone". That pins the preview side before anything goes over the wire.

Clicking Make should produce exactly one 1402 message carrying the ticked item. That is "b:1 i:18501", which is probably the sword's bag slot and fid in the test fixture. I should check the fixture to confirm the bag holds a sword with that fid. The removal depends on a 2020 reply, so I can't assert it straight away. I use Drive.RunUntil with a 5 timeout, waiting for GameUIDecompose_Equip.Instance.objList.Count to reach 2. That implies the fixture bag starts with three equipment items, which I also need to confirm.